In the C1InputPanel constants, the double and float limit fields have swapped names. MaxDoubleValue and MaxSingleValue hold the most negative decimal-range value, and MinDoubleValue and MinSingleValue hold the most positive one. The doc comment even has to warn that the name is misleading. Anyone reading or using these limits can easily clamp or validate backwards. The names should match their values. The date-picker row height constant also has an inconsistent casing typo that should be fixed.

Right now MaxDoubleValue is built from new decimal(-1, -1, -1, true, 0), which is decimal.MinValue converted to double, about -7.9e28. MinDoubleValue is built from the positive form, about 7.9e28. The float pair is swapped the same way, and the comment on the first field admits it with "despite the name this holds the lowest value". The fix is to swap the identifiers and leave the expressions alone: each name moves to the value it describes, and the values themselves do not change.

I rename rather than swap the initializers because the two amount to the same fix: either way each name ends up on the right value. Renaming also keeps every field next to the doc comment that already describes its value correctly, so I only need to drop the "despite the name" wording. I also fix DefaultDatePickrowHeight to DefaultDatePickRowHeight while I'm in this block. It is a pure rename with the same value, 24.

The risk is in the callers. Any code that uses these fields was probably written against the old, backwards meaning. For example, it might use MaxDoubleValue as a lower bound. After the rename that code silently flips its behaviour instead of failing to compile. I still need to check every use of the four limit fields, and of the renamed row-height constant, across the project and adjust them. A test should check that MinDoubleValue < 0 < MaxDoubleValue, the same for the single-precision pair, and that a numeric input clamps to the right extreme at each end.